When gold drops during a battle, the gold counter has no single call that takes a gain and both counts it up and makes the icon pulse. Gains also tend to arrive in quick bursts. If each count-up ran on its own, they would overlap and the final total could come out wrong.

The wanted behaviour: every gain is counted up in arrival order, each starting from the total the previous one reached, so nothing is lost. The gold image should grow and shrink again on every gain, and a new gain should restart the pulse smoothly.

The controller already has the pieces. IncrementAsync counts Gold up by an amount and refreshes GoldLabel, which shows six zero-padded digits. ScaleUpAsync and ScaleDownAsync animate the gold image, and _disposable handles cleanup. Nothing joins them for incoming gains. As the behaviour is described, each count starts from the total the previous one reached, so two counts running at once would probably both start from the same value and one gain would be lost. I need a public AddGold entry point that serialises the counting.

I'll keep the pending amounts in a queue. AddGold enqueues the amount. If the queue now holds exactly one item, nothing is running, so it starts a coroutine. That coroutine Peeks the head, waits for IncrementAsync on it, and only then Dequeues. Leaving the head in the queue while it counts is what makes the Count == 1 check reliable: a gain that arrives mid-count sees a count of at least two and just waits its turn. I use ToYieldInstruction(false) so a failing count does not throw out of the loop and strand the queue. Both the loop and the pulse are tied to _disposable, so they stop when it is disposed.

The pulse works differently. Queuing pulses would lag behind the gains, so I keep one _scaleSubscription. A new gain disposes it, which cuts off a running scale-up or scale-down, and starts scale-up followed by scale-down again. Scale-down then begins from whatever size the image reached. Errors are swallowed so a pulse cannot break the battle. The new EasingFunctions alias is probably for the scale curves, which still need checking. A test should fire several gains within one frame and check three things: the label ends at the exact sum, the counts run in order without overlapping, and the image settles back to its base scale.